The reef's desktop tests cover only the screensaver and the live wallpaper. Several paths that Program.Main runs have no coverage. The watch window's keys are untested: N should cycle the time of day, S should toggle the stats, and Esc should close. So is the /p preview, which should draw at its host panel's size and stop once that panel is gone. So is the tray menu, where clicking items should act and its own settings save should not come back as a live change. The screensaver test also leaves its host running if an assertion fails.

Today the screensaver test starts a plain foreground thread that runs the host and polls FindWindowW for up to 5 seconds. It sends keys and asserts on the private `_running` field, which it looks up by reflection inside the test. None of it sits in a try/finally, so a failed assert leaves a live host thread and window behind for the rest of the run. A stray Console.WriteLine of the send time is also left over. The wallpaper test does have a finally, but it builds its own thread and fetches `_aq` by reflection on its own. It also saves, clears and restores REEF_TRAYTEST by hand.

I want to add three modes, so repeating that setup three more times is not an option. I'll pull out three small helpers. Start runs the host on a background thread, so a hung host can't keep the test process alive. Window waits up to 10 seconds for a window of our class with a given title, because the watch window's title differs ("Ultra Aquarium (Esc closes)"). Light gives one cheap settings object: quality 1, density .2, adaptive resolution off, feed key F. The two FieldInfos become static fields, and every test gets the same try/finally that calls host.Stop and joins. The Count helper is used only inside WaitFor, so I'll fold it in.

For the watch window, the window can exist before the host has built its scene. I'll first wait until `_aq` is non-null, then send N three times and record `s.Time` after each. The expected order is night, day, dusk. Light doesn't set Time, so this relies on the default, and I should check that the default really leads to that order. Then S should set ShowStats and Esc should end the run. Sending keys with SendMessageTimeoutW is synchronous, so reading the settings right after each key is sound.

For the preview, I'll parse real arguments ("/p" plus a panel handle) rather than build Options by hand, so the parsing path is covered too. A shown Form with a 320x200 Panel gives a real parent. I save Light first because the preview probably loads settings from disk rather than taking a settings object. I wait for "client 320x200" in the log, dispose the panel, and expect the run to finish. That checks both the size taken from the parent and the exit when the parent goes away.

For the tray, REEF_TRAYTEST drives the menu with "Time of day/Night;Turn off", one click every 3 seconds. The run should end by itself through Turn off. After that the saved file should say AlwaysNight, and the log since the start should not contain "settings applied live". That shows the tray's own save is not fed back as an outside change. The variable is cleared to null in the finally. Since this test now owns the variable and always resets it, the wallpaper test no longer needs to save and restore it. In the wallpaper test I'll also call RequestRebuild before Start, which keeps the old order of asking before the loop runs.

Nearby tests need small fixes too. OnlineTests reads the log with File.ReadAllLines while the logger may still be writing, so it should open the file with FileShare.ReadWrite, as LogSince here does, and compare text lengths. The settings window test's Dispose should skip Close, because after a failed step Close would stop on the unsaved-changes question. It should also tap the nav button by its text "Scene" rather than by index.